In co-op, shared items only sync as discrete states. Guests never see an item move while the host carries, throws or drops it, and what a guest picks up is never reported to the host, so no one else sees it in that guest's hand. A guest's throw also loses its speed for everyone else. The goal is continuous, smooth item motion from the host to guests. A guest's pick up and drop should reach the host, so that every player sees who holds what and where a dropped or thrown item ends up.

Right now ItemSync's tick does one of two things. On a guest it clears the host-side bookkeeping when that bookkeeping shouldn't be there, and drops the holders once the client session ends, then returns. On the host it runs a scan every ScanInterval, comparing items against their last sent ItemStateMsg. Capture sets HolderNetId only when the item is LocalHeldItem, and otherwise writes 0, so a guest's hold can't appear in the states at all.

I'll put the motion work in a second partial file so the state logic stays readable. That file holds per-item pose sending and guest playback through NetTransform, plus the host's record of remote holders. Here ItemSync becomes partial, and the tick calls TickMotion on the host before the scan throttle, because poses go out more often than states. On a guest it calls TickMotion only while IsClientSession holds. The guest's cleanup condition also has to count _playback entries, so that leftover interpolators get dropped when the session ends. Clear calls ClearMotion so that both halves reset together. Capture falls back to RemoteHolderOf(instanceId), which lets the holder in a state name the guest whose pick up reached the host, and the Capture doc comment needs updating to say so. The manager also registers ItemPoseMsg.

Tests should cover several things. A guest holding an item should make the host's state carry that guest's net id. After the session ends, a guest's playback should clear even when it has no holders. The host should keep sending poses between scans.